The in-game scene logging that tracks loot is incomplete. Today it counts a pickup only for power cards, passive cards and longer-power tokens. Food and stone coins are never counted. It logs a "disappeared" line only for power and passive cards, and it cannot tell loot that vanished unpicked from loot that was collected. We want every kind of loot covered. Each pickup should be counted and logged with what it was. Loot that goes away without ever being picked up should be logged as left on the floor. That way the dropped and picked-up numbers can actually be compared.

Right now LootDropManager builds each lootable from its pool and passes the pool's own DisposeInstance as the callback run when the item is done. So nothing outside the pool learns when a lootable leaves play. The scene builder gets by on per-type static events. PowerCardLooted, PassiveCardLooted and LongerPowerTokenLooted each bump LootPickedUp when the scene is live. The card controllers' OnDisapearedEvent drives the "disappeared" log. Food and stone coins have neither hook, so they are invisible to the stats.

The manager already owns every pool and sees every disposal, so that is the natural place for one signal. I'll give it a LootHasGoneEvent and wrap each pool's DisposeInstance in a small helper. The helper returns the instance to its pool first, then raises the event with the object's ILootableItemController. Adding disappear events to every controller type would spread the same job over five classes, and it would still mix up picked loot with loot that was left. In the scene builder, the three looted handlers fold into one LootPicked. It counts, logs, and records the lootable in a set. When LootHasGone fires, it removes the lootable from that set, and a failed removal means nobody picked it up. Food and coins show their pickup only through the animated text over them. So I'll listen to the text manager's TextWritten event and match the "FoodRegenFeedback" and "LootMoneyFeedback" animation names. That relies on those names staying stable.

There are edge cases. The target transform might not carry a lootable component, so LootPicked has to ignore null. Pooled objects are reused, so the set entry must be removed on disposal or a recycled instance would read as already picked. The LootHasGone handler itself does not check SceneIsLive. A test should drop each loot type, pick some up and let others expire. It should then check that LootPickedUp matches, and that only the untouched items log as left on the floor.